The desktop chat tests, along with the other tests that build Windows Forms controls, are unreliable under Mono. Each test creates its controls on whatever thread xUnit happens to run it on. Mono's Windows Forms ties controls and their synchronization context to the thread that made the first control, so tests can break or hang depending on ordering and threading. I want every test that creates controls to behave the same no matter which thread the runner uses or what order the tests run in, so that the suite gives a stable, trustworthy result on Mono.

Right now each test in DesktopChatTests, such as PrivateMessageIsReadAndAnsweredThroughThePrimary, ChannelListStreamsRoomsAndResolvesTypedNames and TranscriptKeepsNamesClickableAcrossTheBackscrollLimit, builds views, list views and a ChatTranscript directly on the xUnit worker thread. Some of them also call Pump to wait on async work, such as a join completing or a plugin result. The DesktopTests class does the same: OnWindowThread installs its own WindowThreadContext on the calling thread, and PageHostShowsOnePageAndReportsChanges and GlyphIconsHaveTheirSizes create a MainPageHost and icons inline. Under Mono the first thread that creates a control owns the Windows Forms driver and its context. Controls made later on a different pool thread run into that ownership, and the failures depend on scheduling.

My fix is one dedicated STA thread for the whole test process. It installs a WindowsFormsSynchronizationContext, then loops calling Application.DoEvents and taking queued actions from a BlockingCollection with a short timeout. A static Run method queues the body, waits on a ManualResetEventSlim, and rethrows any failure with ExceptionDispatchInfo so the original stack trace shows in the test output. I considered giving each test its own STA thread, but that still creates controls on different threads, and Mono's per-process binding is exactly what breaks. Each test method becomes an expression-bodied call to UiThread.Run, and its body is otherwise left untouched.

Some edge cases matter. Pump inside a test now runs on the UI thread, so the async continuations it waits for have to be able to progress there. Any Pump-style loop that processes events, along with the DoEvents in the worker loop, should keep messages flowing, but I need to check that Pump does this. OnWindowThread keeps swapping in its WindowThreadContext. It now does so inside the UI thread and restores the previous context afterwards, so the worker's Windows Forms context survives. Because the worker is a single thread, a test that blocks forever would stall every later test. I also need to disable test parallelization at the assembly level. Mono keeps one driver per process, and several tests share the preferences file, so the test classes have to run one after another.

The tests themselves pin down the behaviour. The existing assertions on conversation text, channel grouping and filtering, participant lookup, the music plugin line, and the unreachable-room status should all pass consistently when the whole suite runs. A failed assertion inside Run should still show up as that test's failure, with its original stack trace.